The station-type checks in the OPC import converters use inconsistent TypeStation member names (Undefined, Device, MTU, and elsewhere Primary, Reserve, Main, None and others). They should all use one vocabulary: Unknown, ASCUE and ASDU. Classification must stay as it is: the accounting-device test, the Asutp test, and how a missing station type is treated.

Today IsAсcountingDevice reads property 704 with a default of TypeStation.Undefined. It accepts only Device or MTU, and only when the IU_Capabilities in property 1843 include TaskAccounting. The Asutp check next to it reads the same property with a default of MTU and compares against MTU, so an object with no station type still passes if it has the Asutp flag. The sibling converters are moving to Unknown, ASCUE and ASDU, so this file has to follow. I map Undefined to Unknown, Device to ASCUE and MTU to ASDU. I keep the default and the compared value identical in the Asutp check, because that pairing is what lets untyped objects qualify. Rewriting that check as an explicit null test would change its shape for no gain.

The comments by these methods still name Device, MTU and Undefined, so they probably need a look. Tests should cover these cases. An ASCUE or ASDU object with TaskAccounting is an accounting device. An Unknown or missing type is not. A matching type without the flag fails. For the Asutp check, an object with no 704 property but with the Asutp flag qualifies, and one typed ASCUE does not.